The first argument of the TrackWriteStatus event is the current track's write progress as a percentage, but handlers in the sample program and tests call it `track`. It reads like a track identifier next to `number`, so it is easy to misread. Handlers should name it clearly.

Today the sample's TrackWriteStatus handler takes `(track, all, number)` and prints `track {number}: {track}% ({all}% of all)`. The value shown with a percent sign is named `track`, while the real track number is `number`. In the tests, both the event recorder and the handler that calls `Writer.CancelWrite()` use the same misleading name. I want to rename that parameter to `percent` in every handler, which matches the `percent` name already used by the CachingStatus handler in the tests.

C# lambda parameter names do not have to match the delegate's, so this is a readability fix and behaviour does not change. The event's own declaration probably deserves the same rename, but I still need to check that. Existing tests already cover the event order and cancelling from inside the handler, so no new assertion is needed. They only need to keep passing after the rename.